The database check that stamps a unique guid on the ledger rows of a posted journal is too broad. Today it overwrites every Finansposter row whose id lies between the first and last id of a journal group. Rows from another company, or from another posting list, posted in between, lose their own guid. The check should stamp only that company's rows of that journal that still lack a guid, so other data stays intact.

In Set_unique_guid_on_finans_deb_kre_poster, each group is read for the company and posting list. The UPDATE that stamps the group's guid, though, filters on id >= _first_id and id <= _last_id_one and nothing else. The comment above it says exactly that: no company or list filter. Ids are shared across companies and journals. So any row whose id falls inside that range gets the new guid, including another company's posted line that already had one. That read is already limited to the company, the list, and rows with no guid yet. The cleanest fix is to give the UPDATE the same limits: Company equal to _company_prm, PosteringsListeNr equal to _kk_kladdeId, and unique_guid IS NULL, on top of the id range. I'll update the comment to match. Narrowing the id range itself wouldn't help, because foreign rows can sit in the middle of it.

The test should post three lines under one posting list. Two belong to company 1. Between them sits a line from company 2 that already carries a guid. After the check runs, the two company 1 rows must both have a guid, and it must be the same one: a count of 2 with one distinct value. The company 2 row must keep its original value. The test should clear its rows before and after it runs.